Magic values are scattered through the X++ reconstruction and metadata-reading code. These include a bare `(short)0` for default method visibility, the literal 135..212 range for accepted record format versions, and the marker strings "__xpp_select", "__xpp_container" and "\u0001". Replace them with shared, named values so their meaning is explicit and stays consistent across files.

In RuntimeMetadata, a missing "Visibility" attribute falls back to `(short)0`, and nothing at that point says what 0 means. The record reader reads a leading Int16 into a variable called `type` and accepts it only when it falls in 135..212. The comment there also calls that value a type, but I will rename it `version` and compare against RuntimeMetadataSchema.MinimumVersion and MaximumVersion. The visibility default becomes XppReconstructor.XppVisibility.Public. I need to confirm that this member is a short constant equal to 0, because the conditional expression must still type as short and the default must not change meaning. The bounds must stay inclusive at 135 and 212.

The same cleanup applies to the marker strings. SelectBuilder builds "__xpp_select", and XppOutputVisitor matches both that string and "__xpp_container". These have to be constants, since they are used in property patterns. The "\u0001" field prefix becomes SelectBuilder.ValuePrefix. Tests should pin the edges: a version of 134 or 213 returns null, 135 and 212 parse, a record without Visibility yields 0, and select and container output is unchanged.